The cache helper still depends on the old RedLock package, and the project wants to move to the current RedLock.net library that works with StackExchange.Redis. The distributed-lock helpers must keep behaving as they do now. The wait-and-retry variant gives up after the wait time. The overlapping variant makes one attempt and returns the default value to callers that lose.

Two bugs should be fixed along the way. When a read or delete targets a non-default database index, the follow-up key cleanup runs against the default database instead of the requested one. Separately, the synchronous single-field hash read should return the stored value through the normal Redis string conversion rather than ToString().

Today the lock helpers build a RedisLockFactory from a lazily created, cached RedisLockEndPoint for each call. The first helper asks it for a lock with an expiry, a wait time and a one-second retry, and runs work only if IsAcquired. OverlappingWork makes a single attempt with just the expiry. Both use types from the old RedLock namespace. Moving to RedLockNet.SERedis means the endpoint type becomes RedLockEndPoint. The factory is now obtained through RedLockFactory.Create, which takes a list of endpoints, and locks come from CreateLock instead of Create. The arguments to CreateLock line up one-to-one with the old call: resource, expiry, wait and retry for the first helper, and resource plus expiry for the second. The acquire-or-return-default semantics therefore carry over unchanged.

I will keep the per-call factory inside a using block, as the code does now, rather than making it a long-lived singleton. Caching the factory would probably be cheaper, but it changes disposal and connection lifetime. That is a separate decision. For this step I only want the library swap with identical behaviour, so I wrap the single cached endpoint in a one-element list. The lazy, locked initialisation of the endpoint stays as it is, and only its type changes. The rest of that getter parses RedisHost on ';' and ':' with a default port of 6379. It still needs a look to confirm that whatever members it sets exist on RedLockEndPoint with the same names. The configuration namespace is imported for exactly that type.

While I am in this file, I am fixing the cleanup paths. In the async delete-by-object path, in the async get that finds no values, in the sync delete, and in GetSync when HashGetAll comes back empty, the code calls DeleteKey or DeleteKeySync with only the key. Every one of these methods receives a dbIndex, so a caller working in database 3 has the key removed from the default database. In the worst case that deletes an unrelated key with the same name there. I will pass dbIndex through. When dbIndex is null, the call should resolve to the same database it did before, so default-database callers see no difference.

The synchronous single-field hash getter currently returns HashGet(...).ToString(). I will return the RedisValue through its implicit string conversion instead, which is the library's intended way to read a string. A missing field may come back differently from before, probably null rather than an empty or placeholder string, depending on the library's ToString. I need to check the callers that compare against string.Empty. The early return when db is null still yields string.Empty, so that branch is unaffected.

Other projects reference this assembly, so the package reference has to move from the old RedLock package to RedLock.net. Any other code importing the RedLock namespace will probably need the same rename and should be searched for.

For tests, I want two concurrent calls to OverlappingWork on the same resource. Exactly one should run work and the other should get default immediately. The waiting variant should acquire once the holder releases within waitTime, and return default when it never does. For the dbIndex fix, I will write a key in a non-default database and a same-named key in the default database. Then I trigger the empty-hash path through GetSync and the async get. The non-default key should be gone and the default one intact. Finally, a missing hash field read should show the new return value.